The local variable that holds the avatar update interval is named `secs`, but after it is multiplied by 1000 it holds milliseconds. This misleads anyone reading the timer setup. It should get a name that stays accurate before and after the conversion, with no change in behavior.

Right now the avatar updater reads `m_Context.UpdateAvatarsPeriodSecs` into a double called `secs`. If that value is positive, it multiplies it by 1000 in place. It then either creates `m_Timer` with that value and hooks up `onTimer`, or changes `m_Timer.Interval` when the new value differs, and finally starts the timer. After the multiplication the name `secs` is wrong, because `System.Timers.Timer` takes milliseconds. Adding a second variable just for the millisecond value would also work, but the existing in-place conversion is short and easy to follow. Renaming the one variable to `period` keeps it correct in both units and leaves the control flow as it is.

The invoice-checking service uses the same pattern with a variable called `frequency`, which is misleading for an interval too. I'm renaming it to `period` as well so the two timer setups read the same. Both changes are pure renames, so no tests need to change. Any existing timer tests should still pass as before.